In the battle tutorial, after the player uses the fire skill and the tutorial moves to step 4, the lesson on using meat is not brought up on its own by a delay, as the speed lesson at step 5 is. It should appear after a short pause, so new players are not left without a prompt.

Right now the update loop only has a timed check for step 5. Once Time.time passes m_SpeedTimeCounter plus half of m_SpeedDeltTime, it calls StartTeachGameSpeed_01 and returns. Step 4 has no such check, so nothing in this loop opens the meat lesson. I want to add a matching branch for step 4 that calls TeachUseMeat after the same half-delay. The step 5 branch becomes an else-if, so only one step's timer is checked per frame. Reusing the existing counter and delay keeps the pacing the same as the speed lesson and avoids a new timer field.

The delay only means something if it is measured from when the player is let go again. So in the routine that resets Time.timeScale to 1, hides the tutorial and shows the HP/MP bars, I'll set m_SpeedTimeCounter to Time.time. Otherwise a stale counter could make the next lesson fire at once. Since both steps share this counter, step 5's timing also restarts from that moment. The test should drive a new player through the fire skill to step 4. It should then check that time freezes, Dialog_04 shows, and using a gem moves the tutorial to step 5.